Several menu and ECU lookup queries in the runtime data-access layer return wrong rows or do not run at all on SQL Server. Menu lists for a sub-menu ID fail or come back unfiltered. The metadata-filtered menu query sorts by a column the query cannot see. The ECU-by-group lookup returns every H8 ECU plus unrelated ones instead of only that group's. The ECU-for-menu-item lookup returns group items for every menu item. The live-item name match uses a concatenation operator SQL Server rejects. These queries need to run and return only the intended rows, in a stable order.

These queries are all SQL text held in this data-access class, and each one is wrong in a way that shows up only at execution. The metadata-filtered menu query ends with ORDER BY MenuLevel{0}.DisplayOrder, tt{0}.Text. The builder that appends a sub-menu filter emits WHERE MenuList.PK_ID = MenuLevel{1}.FK_MenuList_Id AND MenuList.PK_MenuListID = '{2}'. The ECU-by-group and ECU-for-menu-item queries put their real filters in the ON clause of a LEFT OUTER JOIN. The live-item lookup joins strings with ||.

The causes differ. In the sub-menu builder, MenuList is referenced in WHERE, but I do not believe the SELECT/FROM text it extends joins MenuList. SQL Server then fails on an unbound multi-part identifier. I want to check that base query to confirm. For the ORDER BY, the tt{0} alias is probably not introduced in the FROM part that this metadata query pairs with. The comment says the SELECT/FROM part comes first and the join/filter tail second, so the sort has to use something that part is sure to have. MenuLevel{0} is already used for DisplayOrder, so using its Mnemonic as the secondary key is safe and gives a deterministic tie-break.

The two LEFT JOIN queries have a different problem. A condition in the ON clause of a left outer join does not remove left-side rows. It only decides which right-side rows attach. So eg.PK_EcuGroupId = @GroupId, and the e.Mnemonic LIKE 'ECU_H8_%' that trails it, never filter anything. Every ECU comes back, with NULLs where the group did not match. The menu-item query has the same fault: every EcuGroupItem comes back whether or not its group belongs to @MenuItemID. Moving those predicates into WHERE makes them real filters. That also means the LIKE on e.Mnemonic now applies to the result, which is what the query plainly intends.

I considered turning the joins into INNER JOINs instead. Putting the predicate in WHERE on the right-side table's column already drops the NULL rows, so the effect is the same. It keeps the edit small and the join structure readable. For the sub-menu filter, I could add MenuList to the FROM part. But that part is shared text, and I don't want to widen its row set. An IN subquery against MenuList by PK_MenuListID leaves the outer FROM alone. If PK_MenuListID matches no row, the subquery is empty and no menu levels come back, which is the right answer. menuSubId is still formatted straight into the string, the same as today. I am not changing how it is passed here.

The || issue is simpler. In T-SQL, string concatenation is +. The surrounding LEN, RTRIM and REPLACE calls show this query is written for SQL Server, so both LIKE patterns need + '%'. One edge case: + yields NULL if either side is NULL, but NAME feeding REPLACE is presumably non-null there. A NULL would only make that row fail to match.

Tests should run each query against a small seeded database. The sub-menu query should return only levels whose FK_MenuList_Id belongs to the given PK_MenuListID, and nothing for an unknown ID. The metadata query should execute and order by DisplayOrder, then Mnemonic. The ECU-by-group query should return only ECU_H8_ ECUs in @GroupId, ordered by Priority. The menu-item query should return only that item's group members. The live-item query should execute and match a mnemonic by prefix for both naming forms.